In the short-circuit code for the `&2` and `|2` operators in `ProcedureInfo`, the label that marks where the right operand is evaluated is held in a local called `lawless`. The name says nothing about what the label is for. I want it renamed so its purpose is clear to the next reader, with no change to the generated code.

In the `&2` branch, the code defines a label, pushes a second label onto `jnzStack`, and emits JNZ to the first label. It then emits LDI "0I00000000" and a JMP to the label on top of the stack, and marks the first label there. The `|2` branch is the mirror image: it uses JZ, `jzStack` and LDI "0IFFFFFFFF". In both branches, control lands on that first label when the left operand does not settle the result, so the right operand is evaluated there. The origin of the name `lawless` is unclear, but it does not describe this role. `rightSide` does.

This is purely a rename of a local in both branches. I keep every opcode, constant and stack operation the same. Other files are getting similar naming cleanups, but this one needs no coordinated changes. A test only needs to confirm that the emitted code for `&` and `|` expressions is byte-for-byte unchanged.